In the TALLANEX component tree there is no way to show or hide a node and its children in the viewer from the tree itself. Each node should get a visibility check box. Clicking it on a shown or partly shown node hides it, and clicking it on a hidden node shows it. Separately, selecting a component node that is not a TALLANEX tree node and is not loaded in the viewer currently throws. It should be handled quietly instead.

The view model exposes RelayCommand-backed commands such as CentreCommand, StopCommand and SelectCommand, but nothing for visibility. I want a VisibilityCommand bound to each node's check box. The box should show IsVisible one way only: the view reflects the state, and the command asks the model to change it. The model's SetVisibility then shows or hides the node and its children in the viewer and updates IsVisible. I'll pass the node as the parameter. The target state is `IsVisible == false`, which assumes IsVisible is a nullable bool for the mixed case. That way a node that is true or null (shown or mixed) gets hidden, and a false one gets shown. A two-way binding would let the box flip itself before the model acts, and the mixed state would cycle oddly, so I'm avoiding that. SetVisibility, and IsVisible on IComponentNode, still need adding or checking in the model and interface, and the XAML check box must bind Command and CommandParameter.

In the selection handler, `(source as TALLANEXTreeNode).IsSubAssy` dereferences null whenever an IComponentNode that isn't a TALLANEXTreeNode is not loaded. I'll guard it with an `is` check. Tests should cover a shown, a mixed and a hidden node each getting the right SetVisibility argument, and selecting an unloaded non-TALLANEX node not throwing.